When the Maevex password is changed, or loaded at startup, the units keep their old privilege state. A unit that refused the previous password goes on looking unauthorized until something else refreshes it. Setting the password should make the monitored units re-read the user's privileges right away.

Today the MaevexPassword setter only forwards the value to MaevexController.Password. Nothing re-queries the units, so each unit's snapshot keeps whatever UserPrivileges it had under the old password. That matters more now that EnsureCredentialsPresentAsync asks for a new password when LatestSnapshot reports IsAuthorized as false. After a password change, or after the saved password is applied at startup, the snapshots need to reflect the new credentials. I could trigger a refresh at each call site, the credentials window and the startup load, but that is easy to miss. Putting it in the setter covers every path. The setter cannot await, so I call Monitor.RefreshAllAsync with CancellationToken.None as fire-and-forget. I attach an OnlyOnFaulted continuation that logs a warning with the exception, so a failed refresh is not silently lost.

Edge cases: setting the same password still triggers a refresh, which is harmless. Concurrent sets just start overlapping refreshes. I still need to check that Monitor is initialized before the startup call assigns the password. A test should set MaevexPassword and verify that RefreshAllAsync is invoked. It should also check that a faulting refresh is logged and not thrown from the setter.